The paged factory-product JSON calls on the data web service are not checked through the asynchronous proxy. Some of the proxy's completed-event arguments seem to expose their Result as a DataLayerResult even when the service sends back a count, a byte array or a string. A caller awaiting GetPageFactoryProduct2JsonAsync or GetPageFactoryProductJsonAsync needs the JSON page as text, with the right number of rows on each page. The check that the web service and the local data layer give the same answer should also cover GetProductID for a model that does not exist.

The test already drives the async proxy for a few calls. It subscribes to the Completed event, starts the Async method and waits through the Await helper, as it does for the praises count. The paged JSON methods are not exercised that way. Several generated event-argument classes cast results[0] to DataLayerResult where the service returns an int, a byte[] or a string, so Result probably cannot hold a JSON page at all. Those Result types need correcting to match what each web method actually returns. Which class belongs to which method still needs a look across the proxy.

For the test, I call GetPageFactoryProduct2JsonAsync with an empty "{}" filter and arguments 2 and 1, and GetPageFactoryProductJsonAsync with 2 and 2. I read these as page size and page number, so the fixture probably holds three matching products. I deserialize each Result into a DataSet with JsonConvert and count the rows of the first table: 2 on the first page and 1 on the last. Covering both methods catches a wrong Result type on either class, and the partial last page catches an off-by-one in the paging. I put these before the step that points ws.Url at an unreachable address, so they still hit the live service.

In the table that compares each service code against the local Data call, I add a second entry for code 120 that asks GetProductID for "NOSUCH". The local expectation for a missing model has moved: GetProductID now reports ConnectionFailed and leaves the id as an empty string, not OK with null. This entry makes sure the service answers a missing product the same way the local layer does. The other expectations that move, such as the extra full-name rows from GetMyProductAndAppendixs, are handled in their own tests.